The pet screen has no working way to close: the back button does nothing, so players get stuck on the revenge list. Pressing back should hide the screen, and the main menu's pet button should then reopen it with its rows loaded.

PetUI fills m_revengeTable and refreshes each PetRevengeElement, but it has no handler for the back button's click, so nothing hides the screen. The simplest fix is a BackBtnOnClick method on PetUI that calls Hide(true), matching the handler name the button probably sends its click to. I'm not adding a separate close path, because reopening should go through the same entry point players use, the MenuMainUI BtnPet OnClick.

The edge case I care about is that hiding must not leave the screen unable to reopen or blank when it does. So the existing revenge test in PetTests goes further. After the revenge button goes inactive, it clicks BackBtnOnClick and asserts ui.IsShow is false. Then it sends OnClick to MenuMainUI/BtnPet, runs until RevengeRows(ui) has exactly one row, and asserts the screen is showing again.